Output labels in the output selection drop-downs are currently read from the bank in a way that forces an item to be created, instead of using the stored label values. Other screens (trouble tree, zone tooltips, output lists) are moving to a single, consistent read of stored label values. These drop-downs should follow the same approach so every screen shows the same output names.

In this file, two loops run over `_device.Panel.Quantities.Outputs`. Each one calls `Bank.GetItem` with `VariantNames.Output.GetOutputLabel(i + 1)` and `TagItemBehavior.ForceCreate`, then wraps `(string)item.Value` in a `DropDownItem`. Across the project, the older lookup modes (`ReadOnly`, `ReferenceStorage`, `RetrieveBankKeyValueIfNotExists`, `Original`, `ForceCreate`) are being replaced by `TagItemBehavior.Stored`. The output labels are also now registered in the bank with `Stored` elsewhere, so a lookup here with a different behavior would be inconsistent with the rest of the project. The least risky fix is to use `Stored` in both loops and leave the rest of the loop logic alone.

One edge case needs a look. `ForceCreate` probably guaranteed that a non-null item came back. I still need to check what `Stored` returns when a label is missing from the bank, because the direct cast of `item.Value` depends on it. A test should fill a bank with output labels and check that both drop-downs list exactly the number of outputs, with the stored label text.